Visitor searches that fill SearchTable sometimes return nothing or the wrong people. The pre-registered visitor search always tags its rows with user type 'u', whatever the caller's UserType is. So a non-'u' user's own results, which the delete cleared under their real type, never come back. Date-range filters on join records and the multi-exhibition pre-registration filter refer to columns that don't exist on PersonJoin, so those searches fail. The wanted outcome is that these searches store rows under the caller's real user type. Date and exhibition filters on visitor joins should then work.

The pre-registration search first deletes SearchTable rows with SrtSource 'v' for the given UserID and UserType. It then inserts fresh ones from Personjoin, but the insert hardcodes 'u' as SrtUserType. For any caller whose UserType isn't 'u', the old rows are deleted under one type and the new rows land under another. Their result set comes back empty, and the rows inserted as 'u' sit under that type with no delete of their own. The fix is to insert the caller's UserType, matching how the delete and the later insert near the exhibition grouping already use it. The neighbouring company search has the same hardcoded 'u' and gets the same treatment, so the 'v' and 'c' rows line up for one user.

The time filter appended to strSqlPsj uses PsnCreateTime. That fragment is spliced into queries over PersonJoin, whose column is PsjCreateTime, so begintime/endtime searches break. In the branch that requires a visitor to appear in every selected exhibition, the inner select reads PsnPreExhiCode and groups by PshPreExhiCode. Neither name exists, and they don't even match each other. The PersonJoin column is PsjPreExhID, which another query in the project already groups by. I'll use that name in both the select list and the group by so the "count(*) >= number of exhibitions" check counts distinct exhibitions per person.

I'm keeping the existing string-building style and EscapeLiteral usage rather than restructuring into parameters, to keep this change narrow. Tests should check four things. A non-'u' UserType must get its search rows back under its own type. A begintime/endtime filter should run and narrow on PsjCreateTime. Selecting two exhibitions should keep only people with join records in both. Empty time strings must still add no date condition.